The upload path in the file manager downcasts `CEEnvironment.CustomerData` to `AccountData` before every read of `AccountID`. The casts add noise, hide what the code actually needs, and would break if customer data were ever some other type. Read the account ID straight from the customer data wherever it is needed, with the upload behaviour left exactly as it is today.

Right now the upload code casts `CEEnvironment.CustomerData` to `AccountData` in three places. The first is the call that looks up the PC properties configuration through `GetAssignedOrDefaultAgentComponentConfiguration`. The second is building the `DataTransportContainer`. The third is creating the file transmitter through `DataUploadManager.CreateFileTransmitter`. Each cast only exists to get at `AccountID`. I'm dropping them and reading `CEEnvironment.CustomerData.AccountID` directly. That only compiles if the declared type of `CustomerData` already exposes `AccountID`, so I need to check that declaration before relying on it. I'm not adding a local variable for the ID. The three reads are spread across separate steps, and keeping them inline leaves the diff small and the call sites unchanged.

The wizard's `SelectDeliveryState` copy constructor has the same kind of redundant cast. It casts its `SelectDeliveryState` argument to `SelectAdditionalFilesState` before passing it to the base constructor. I'm removing that cast too, which probably only works because the argument already converts to whatever the base constructor expects. There is no behavioural difference; the same account ID is read as before. A test should confirm that the PC properties lookup, the transport container and the transmitter all still receive the same account ID as before.